On the collections ledger (Sổ thu tiền), our tests only write an amount straight into the row. They never go through the cell editor the way a user types. We need coverage for that path. When a user types into the payment cell an amount above what the customer owes, the program's notice should appear exactly once and the amount should be refused, so the recorded payment stays as it was. The payment column should also show the day's payments for each row, and the footer total under the grid should equal their sum. Cashiers rely on both.

The existing tests set the payment with Go, which focuses the row and calls SetRowCellValue. That skips the editor entirely, so the path a cashier uses is untested. That path is ShowEditor, typing into the editing control, then CloseEditor. It is probably where a notice could fire twice, once while the editor validates and again when the value is written. The GridView here is a wrapper over a GridControl, and the real editing happens in the DataGridView hosted inside it. A test that types has to reach that inner grid's EditingControl, so I am adding a small public helper, Luoi, that digs the DataGridView out of gv.GridControl. The test for the trader name drawn in the BÁN HÀNG 1 lookup cell uses it as SoLieu.Luoi, so it must be public and static on this helper class.

The test sets a legitimate payment of 30 for customer B first and then clears Appli.Cua. That way the only message counted is the one caused by typing "171", which should be over B's debt on that day. Single over messages ending in ": Thông báo" pins "exactly once", not "at least once". Tra(B) still has to read 30000, which shows the typed value was rejected and the earlier one kept.

The payment column's type is not bound to the data source. The test therefore also checks that GetRowCellValue on that column returns the stored value, and that moiTra.SummaryText equals the sum of MoiTra over the rows where it is not null, formatted "#,##". One edge to note: a zero sum formats as an empty string under "#,##". Here B's 30000 keeps the sum non-zero, so the assertion stays meaningful. If either check fails, the grid wrapper's column or summary handling will need a look.